Sync crashes when the metadata database holds entries that have no local client path yet, such as items known only on the server. Reading those rows throws, so snapshots, single-row lookups and list queries fail partway. Building the sync-folder list also crashes when a folder's parent row cannot be found. The sync engine should treat a missing client path as simply absent and carry on, and a missing parent should leave the folder's parent path unset rather than abort the whole pass. Users should get a completed sync instead of an unexplained failure.

Every place in this file that turns a reader row into a BoxNetMetadataEntry uses a direct string cast on the ClientPath column. That covers the snapshot loop, the single-row fetch, the list query and the lookup that fills an entry variable. When the column is NULL the reader gives back DBNull, and the direct cast throws an InvalidCastException. So any row whose client path has not been set yet breaks the whole read. Other nullable columns may have the same problem, but the ones cast here to bool, long or string (Id, DirId, Name) probably always hold values, so I'm leaving them alone.

The simplest fix that keeps the constructor call as it is: read ClientPath with "as string". DBNull then becomes null and real strings pass through. I considered checking IsDBNull with the column ordinal, but the code reads columns by name everywhere, so "as" fits better and keeps the four call sites consistent. The snapshot already notes that some data is not carried into it, so a null client path in the entry is acceptable. Callers have to cope with it, though. A related change elsewhere switches the path-length sort from ClientPath to RelativeName, which avoids calling Length on a null. Any other consumer that dereferences ClientPath still needs a look.

In the sync-folder builder, when parentId is not DefaultFolderId, it calls TryGetRow and reads parent.Name right away. TryGetRow can return null, since the single-row reader returns null when nothing matches. An orphaned folder whose parent row has been deleted or not yet stored then throws a NullReferenceException. Guarding with a null check leaves parentPath at whatever it held before the if. That is the value the folder gets when it sits directly under the default folder, and it is better than failing the whole folder enumeration.

Tests should insert a row with a NULL ClientPath and check that each reader path returns an entry whose ClientPath is null, with the other fields intact. A second test should insert a folder whose DirId points to a missing row and check that the folder list builds without throwing.